The Billbee export does not run unattended, because the method stops repeatedly on hard-coded debugger breakpoints. Its results are also wrong once there is more than one page of orders. Receipts are fetched only for the last page's orders. When a receipt lookup returns nothing, every following receipt is attached to the wrong order. Receipts are also fetched every time, even when the caller has said it does not want them.

Each exported row should carry its own order's receipt, or an empty one if none exists. Receipt lookups should run only when requested, and the export should finish without stopping.

The paging loop deserializes each page and appends its Data to tempListeFuerJustErfolgteResponse2. The order IDs are handled differently: orderIds is replaced on every iteration by that page's BillBeeOrderId values. After the loop it holds only the last page, so GetKombinierteBelegeAsync runs for a fraction of the orders. The CSV projection then pairs data with receipts by index, so rows from the first page get receipts that belong to later orders. I should append to orderIds instead. Because both lists grow page by page in the same order, position i in one matches position i in the other, probably as long as nothing else reorders them.

The second pairing bug comes from filtering out null results before adding them to kombinierteBelege. Each dropped null shifts every later receipt up one slot. I could pair by order ID, but the projection already works by index. So I will keep the null slots, since Task.WhenAll keeps the input order. I will then turn a null into a new Beleg at the point of use, next to the existing fallback for indices past the end of the list. The receipt fetch also goes behind holeBelege, which is already in scope but currently ignored. When it is false, kombinierteBelege stays empty and every row falls through to an empty Beleg.

The four Debugger.Break calls go, so the method can run unattended. Debugger might still be used elsewhere in the file, which I still need to check before touching the usings.

Tests should use a fake multi-page response and confirm that every order ID is requested once. A null receipt in the middle should leave the later rows matched correctly. With holeBelege false there should be no receipt calls, and every row should carry an empty Beleg.